Zone previews do not play the way the controller plays. The background zone shows the bitmap frames we send to the card, but it ignores each item's own effect, speed and stay time. The image-text zone has the same flaw, and it gives no preview at all for static text. A user watching the preview cannot judge how long each item is held or how it enters. The preview should play each item as the card will, with its entry effect, speed and stay time.

Today the background zone builds a list of preview frames in GenerateFrames. It calls AddPreviewFrames on a previewFrameList beside the V5/V6 frames, sets previewer.Rect there, and creates the previewer once in its initialiser with SetFrameList. That previewer's Preview loop just draws frameList[index].bmp into the rect each round, so the effect, speed and stayTime packed into FrameAttr never take effect. The image-text zone and the subtitle-like zone do the same. The new SetActs path on MultiActPreviewer replays a list of ActAttribute through a MultiActParticipant on a canvas. Each act then gets its own entry effect, speed and stay time, and code 0 picks at random from the given effects.

GenerateFrames already fills param.frameList with the ActAttributes of every item for the card. So I drop previewFrameList and the stored previewer field from this class. GetPreviewInterface will run GenerateFrames and then build a fresh MultiActPreviewer each time: Background type, ImmediatelyShow effects, RectWithoutBorder as the rect. It will call SetActs(param.frameList, ...) with the screen's LimitInfo.effects, reached through node.Parent.Parent.Tag as LedScreen. Building it per call also means a finished previewer, which disposes its canvas, is never reused. The initialiser keeps only the play-data frame lists.

The other zones need the matching change. The image-text zone should take its acts from getParam(). A non-partitioned static zone should keep only the first act, guarded with Math.Min for the empty case, and an empty items list should still return null. The subtitle zone loses its own preview override. The cast to LedScreen probably holds for every zone under a program, but I still need to check that. A test should preview an image-text zone holding a text and a picture, each shown at once for 3 s. It should check that between picture changes one item stays on screen for well over 1.5 s, not flashing by at frame rate.